The document property keys and flag attributes on the HTML document class have short names that say nothing: `po`, `pr`, `pz`, `py`, `qd`, `qb`, `qc`, `pl`, `pm`, `pn`, `pu` and others. Every view, writer, paste handler and style resolver that reads these keys is hard to follow and easy to get wrong. The view that reads its settings from the document also qualifies these keys through the `views` namespace instead of the `cytanor.html` document class.

I want each key to have a descriptive, public name that callers can use when they set properties. All readers across the editor should refer to that single document class. Behaviour must stay exactly as it is.

Today this view reads its settings from the document in its setup code:

- the mail editor configuration, kept unless the value is a `SolrivikHtmlConfiguration`;
- the media, where "print" turns on `blockOnImageLoad`;
- a word-break value, compared by reference against two document constants to set `breakMode` to 1 or 2;
- a tab width, used only if it is a `Number`;
- a font-fallback flag, which stays on unless the value is exactly `Boolean.FALSE`.

A later method reads the media key again. All of these keys are the cryptic `po`, `pr`, `pz`, `qb`, `qc`, `py` and `qd`, and here they are qualified as `cytanor.html.views.SolrivikHtmlDocument`. Other files reach the same concepts through `cytanor.html.SolrivikHtmlDocument`.

The keys and the break-mode values are all matched by reference. The `getProperty` lookups, the `key == ...` checks in the property hook and the `wordBreak == ...` comparisons only work if every reader and writer uses the very same constant objects. That is why I point this file at `cytanor.html.SolrivikHtmlDocument` along with the rename, rather than just renaming in place. I still need to check what the `views`-qualified reference actually resolved to before, so I know whether anything else depends on it.

I rename rather than add aliases beside the old fields. Aliases would leave two names for one key and invite exactly the mix-ups that reference equality punishes. The constant values themselves stay untouched, so the "print" comparisons, the `Number` check and the `Boolean.FALSE` test behave as before. Every user of the old names has to move together:

- the image views and background painter (media);
- the writer (indent space, write hierarchy, the init flag on TBODY);
- the transfer and paste code (configuration, default style class);
- the property hook that applies the configuration and interns the language;
- the style resolver and `fillAttributes` gate (init flag).

There is also still a `qe` lookup in the document whose rename I should finish.

A test should set each property on a document and confirm this view picks it up:

- a configuration object replaces the default;
- "print" media enables blocking image loads;
- each break-mode constant yields 1 and 2, and any other value leaves the mode unchanged;
- a numeric tab width is read;
- `Boolean.FALSE` disables font fallback while absence keeps it on.